The Speech service locks on the SpeechSynthesizer instance itself, both in the speak path and in Dispose. That lock target can be reached or replaced elsewhere, which makes the synchronization fragile. Speaking and disposal should be serialized on a private object that nothing else can touch.

Right now the speak path does `lock (_mInstance._mSpeechWin)`, and `Dispose` does `lock (_mSpeechWin)`. Inside the lock, the speak path checks `_mSpeechWin.State` and drops text while speaking or when text is null. Locking on the synthesizer has two problems. The object is not exclusively ours: the synthesizer or any code holding a reference could lock on it too, so unrelated waits could tangle with ours. The field is also not readonly. If it were ever reassigned or null, the lock would target a different object or throw before entering. Whether anything reassigns it still needs a look.

I'm adding a private readonly `_mLock` object per instance and locking on it in both places. Speak already goes through `_mInstance`, so it uses `_mInstance._mLock`. That keeps speak and dispose on the same monitor for the singleton. A static lock object would also work, but the state being guarded is per instance, so an instance field matches.

A test should check that concurrent speak calls during Dispose neither deadlock nor throw from the lock statement itself.